Every bitmap property in the DevelopHelper.Properties resources class is written in a roundabout way. Each getter fetches the object from ResourceManager, passes it through RuntimeHelpers.GetObjectValue into a temporary variable, passes it through RuntimeHelpers.GetObjectValue again, and only then casts it to Bitmap. The lazy ResourceManager getter also uses a throwaway local. This is noisy, hard to scan, and does not match the plain style people expect in a resource accessor. I want each accessor to read as a simple lookup and cast, with the same resource names, the same culture, and the same returned bitmaps as today.

Right now every image property on Resources (btnConnect1, cshp, db1, the menu_* entries, the template_solutio_1 through template_solutio_6 entries, warning and the rest) does three things. It calls ResourceManager.GetObject with the resource name and resourceCulture. It wraps the result in RuntimeHelpers.GetObjectValue and stores it in a local named objectValue. It wraps that local in GetObjectValue again and casts the result to Bitmap. The ResourceManager property checks resourceMan against null with object.ReferenceEquals. If it is null, it builds a new System.Resources.ResourceManager for "DevelopHelper.Properties.Resources" from typeof(Resources).Assembly, puts it in a local named manager, and assigns that local to resourceMan.

GetObjectValue only matters for boxed value types. It returns a copy so that a boxed struct is not shared between aliases. For a reference type it returns the same reference unchanged. Bitmap is a class, and anything that casts successfully to Bitmap is a reference. So in every accessor both calls are no-ops on the path that matters. The double call, with the temporary in between, adds nothing. The manager local in the lazy getter is likewise just an extra name for the object being stored.

My plan is to collapse each getter to a single return of (Bitmap) ResourceManager.GetObject(name, resourceCulture), and to assign the new ResourceManager straight to resourceMan. I am deliberately keeping the explicit cast instead of switching to "as Bitmap". Today a resource of the wrong type throws InvalidCastException. With "as" it would quietly become null and push the failure somewhere harder to trace, and I want the behaviour to stay the same.

I will also leave the null check and the object.ReferenceEquals form alone. Rewriting the lazy initialisation with Lazy<T> or a static initialiser is a separate question, and I will not fold it into this cleanup. The resource names and the use of resourceCulture in each getter stay exactly as they are.

On edge cases: if GetObject returns null for a missing key, the old code passed null through GetObjectValue, which returns null. The cast then gave a null Bitmap. The new code casts null straight to Bitmap and also gives null, so callers see no difference. A non-Bitmap resource throws InvalidCastException in both versions. The lazy initialiser was not thread-safe before, and it is no more or less so afterwards; two threads may still each build a manager, with one overwriting the other. Once these calls are gone, the System.Runtime.CompilerServices using may have no other callers in this file. I need to check the top of the file, and remove the using only if nothing else in the file depends on it. No other files should need changes, because the public surface of the class stays the same.

A test should read every bitmap property and assert that each returns a non-null Bitmap, which also proves the resource names still resolve. It should read the ResourceManager property twice and assert that both reads return the same instance. It is also worth checking that changing Resources.Culture still routes through resourceCulture.